The edit form for INFO_Administratora has its own copy of the code that loads a row's fields into the record buffer and blanks them for a new row. The browse for the same table has a second copy of that code. Each time a field is added or changed, both copies have to be edited by hand, and they can drift apart without anyone noticing. The form should read and blank records exactly as the browse does, with that field list kept in one place. The form's behaviour must not change.

Today the form overrides DataInitialize(RowNumber). It calls tableINFO_Administratora.ResetIdentity() and then branches. If the form is not in create mode, or RowNumber is not 0, it returns false when the data source is null or has no such row. Otherwise it reads the identity and the seven fields from the DataRowView. In create mode with row 0, it sets the strings to "", Data_wykonania to Dates.InitialDate and Czas_wykonania to TimeSpan.Zero. Either path then returns true. The browse's ReadRecord and BlankRecord repeat that same field list, which is the source of the duplication. I plan to shrink the form to three hooks: ResetIdentity, ReadRecord and BlankRecord. Each delegates to public static Read and Blank methods on Browse_INFO_AdministratoraTable, which take a buffer. The form keeps its own tableINFO_Administratora rather than the browse's, so a static method that takes the buffer as a parameter lets both share one field list.

This only works if the form's base class drives DataInitialize through these hooks. It has to keep the same create-mode and row-0 condition, the null and HasRow check returning false, and the ResetIdentity call on both paths. I still need to confirm that. The sibling forms for INFO_roczne, ADM_Operator_WYKAZ and Baza_wydrukow get the same treatment, along with their browses. A test should cover three cases: a new record in create mode has blank fields with the initial date and zero time; a missing row returns false; and an existing row fills the identity and all seven fields.